The upload test only checks a work order created offline. It does not check a work order that came from the server and was then edited on the device. That edit should go up too, in the same upload as the new order and with its full details. An untouched server order should not be sent. After upload, the edited server order should stay on the device with its new status, while the offline-created one is dropped. Without this check, field edits to existing orders could be silently lost.

Today the test creates one local work order with `CreateWorkOrder`, adds labour to it, and seeds server order 10. It asserts the captured XML has exactly one `<workord>` element (split length 2), with id -1001. Afterwards the local order is gone and order 10 is still there. That proves new orders go up. It says nothing about an edited server order. I want the test to seed a second server order, 11, that stays untouched, and to edit order 10 through `manager.UpdateWorkOrderDetails(Request(10, 2, 0.25, "Checked"), "Checked")`. Then the upload should hold exactly two `<workord>` elements (split length 3): the new one and order 10. Order 11 must not appear.

For order 10 I also want to be sure a full record goes out, not just an id. So I assert that `<workord_id>10</workord_id>` is followed directly by an indented `<mproc_id>` element. I strip `\r` first so line endings on the test machine don't matter. After the upload, a bare `Assert.Single` on order 10 is too weak. I check that the one remaining row has `WOStatusId` 2, so the local edit survives and no server copy replaces it. The existing checks for equipment, part number, labour time and down code stay. I still need to run this against the current upload code: if edited server orders aren't selected, or aren't serialised in full, that code needs attention too.